On the game UI, the retry energy cost is read from each level's player property data by a bare index of 1. That number hides which field it means, and it breaks if the field order changes. The cost should be read by a named field, so the retry cost stays right and the code is clear.

Right now the setup code splits PlayingData.playerPropertyData for the current levelNumber on GlobalDefine.Data_Little_Symbol into an array called StringTemp. It parses element 1 as the energy cost, shows it in retryEnergyCost, and keeps it in energyNumber. Neither the name StringTemp nor the literal 1 says what the data holds. If the record layout changes, this read can go wrong without any warning.

PlayingData already has a levelTerm enum with a cost member, so I'll cast that to int and use it as the index, and rename the array to levelData. That ties the index to one shared description of the fields instead of a number repeated here. I still need to check that levelTerm.cost really equals 1, or the displayed cost will change. The parse and the display stay the same. A test should load a level record and confirm that retryEnergyCost shows the same value as before.